The vitamin B6 target should always sit in its own row of the nutrient grid, but today that row is located through GENCNT, a constant whose name says nothing about the B6 row. If GENCNT changes, the B6 target lands in the wrong row or overwrites another nutrient.

Every nutrient target in this block is written to column 5 at a fixed literal row: 11 for B1, 12 for B2, 13 for niacin, 15 for folic acid, and so on. Vitamin B6 is the only exception, because it is written at GENCNT. The matching read and the re-write in the other grid code use GENCNT too, and a comment there says GENCNT and ROWNUM index the B6 and potassium rows. That pairing holds only as long as GENCNT happens to equal the B6 row. The name suggests a count of something, so tying a grid coordinate to it is fragile.

I'll write B6 at row 14, matching the sequence around it and the same change at the read and write sites elsewhere. A new named constant would make B6 the only named row among literals, so I'm not adding one. Potassium stays on ROWNUM, the last row, and that comment gets reworded. A test should set targets and check that row 14, column 5 holds the B6 value rounded to two places, that the values in rows 13 and 15 are unchanged, and that reading the target back returns the same number.